Updating existing directory accounts from employee records does not work: the lookup that gathers an employee's name, mobile, location, position, department, division and manager refers to a location table the database does not have. Accounts linked to employees should be refreshed with these details.

For each directory account whose EmployeeId parses as an integer, the code runs one query against dbo.Employees. That query left-joins location, position, department, division and the department manager, and skips the account if no row comes back. The location join names dbo.Locations, but the table is probably called dbo.Location (singular). SQL Server fails a query on an unknown object, so the whole statement errors even for employees without a location. I still need to check how that error surfaces in this loop, either aborting the run or being logged.

The least disruptive fix is to point the join at dbo.Location rather than rename the table or add a view, because other code and the schema probably rely on the current name. The neighbouring joins use plural names (Positions, Departments, Divisions), so I should confirm those tables really exist under those names and not assume the pattern holds. A test should seed an employee with a directory account, run the update, and assert that the account's attributes, such as title and department, come out of the joined tables. The test schema must create the location table under the same singular name.